Several identifiers in the core code are misspelled: the service phone constant is named PHONE_SEVICE, the file stream local in Log is fstreal, and the plugin loader's table of loaded libraries is assemblys. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour should stay the same.

This is a rename-only cleanup. PHONE_SEVICE is a public constant, so callers refer to it by name. Renaming it to PHONE_SERVICE means every reference elsewhere in the project has to be updated in the same step, or the build breaks. Before renaming, I still need to search the whole solution for PHONE_SEVICE, and check whether any plugin or external assembly compiled against the old name. I am not adding an obsolete alias, because the point is to remove the misspelling. The other two names are locals. In Log, fstreal becomes fstream. The FileStream opening log.txt in append mode, the conversion from Unicode to code page 1251, the write, and the guarded Close in finally all stay as they are. In LoadPlugins, the Hashtable assemblys becomes assemblies, both where each loaded assembly is added under its file path and where its Values are iterated.

Nothing observable should change. The constant's value stays "9000000000". The log output and the plugin discovery order are untouched. No new test is really needed. A clean build is the main check that no reference to the old constant name is left behind. If a test is wanted, it could confirm that PHONE_SERVICE still holds the same value and that Log still appends to log.txt.